When the saved flight activity list is loaded, the file stream is closed only if everything succeeds. If deserialization or sorting throws, for example on a corrupted or incompatible save, the handle stays open. A later save or reload of the same file can then fail. The file should always be released after a load attempt, whether or not it succeeds.

Right now the load path opens a FileStream on Application.persistentDataPath plus fileName and hands it to BinaryFormatter.Deserialize. It then either keeps the list as loaded or orders it by ConvertDate, depending on the hasPerformedFinalSort PlayerPrefs flag, and only then calls file.Close(). Any exception before that last call leaks the handle. Deserialize on a bad file is the likely case, and ConvertDate failing on an odd date string is another.

I'll wrap the stream in a using block so disposal happens on every path. A try/finally would also work, but using is the idiomatic form and is shorter. The existing Close call inside the block is redundant but harmless, so I can leave it. The sorting logic and the PlayerPrefs check keep their current behaviour. A test should throw during deserialization of a corrupt file and confirm the file can be opened for writing afterward. It should also confirm the one-time sort still applies when the flag is 0.